The pet panel's calls that move the pet model and the pet-book model onto the UI model layer refer to the layer constant by its bare `LayerDefine` name. That reference no longer resolves cleanly now that the layer definitions are reached through `GameDefine`. The panel should build again and still put both models on the UI model layer.

Right now the pet panel calls Helper.ChangeRenderLayer twice, once on petModel and once on petBookModel, each time passing LayerDefine.UIModelLayer. It does this, before they are parented under modelPos and modelPetBookPos, so the UI model camera renders the models. The unqualified LayerDefine depends on a using directive or on namespace lookup finding the type. Code elsewhere in the project is moving to GameDefine.LayerDefine, for example in the artifact model view and the other-player setup, and a Game enum now refers to GameDefine.LayerDefine.HUDLayer. So the bare name is probably ambiguous or missing here.

I'll qualify both call sites as GameDefine.LayerDefine.UIModelLayer. I won't add a using alias: the fully qualified name matches the sibling files and leaves no doubt about which LayerDefine is meant. The behaviour stays the same: same layer, same order of SetActive and AddChild. The check is that the file compiles and both models still appear through the UI model camera.